The DefEditor form carries some confusing names. The hidden attenuation text box on the primary stimulus tab is misspelled "tbAtteunate". The TextChanged handler for the feed-height field is still called "textBox4_TextChanged", which says nothing about which control it serves. The comment over InitializeComponent only says the handlers must exist somewhere in the class, without saying where. Give these proper names: the attenuation box, including its runtime Name, and the feed-height handler. Point the comment at the file that holds the handlers. The form must behave exactly as before.

Today InitializeComponent creates a TextBox field named tbAtteunate, adds it to tabPrimary's controls, and sets its Location, Size, TabIndex 58, Visible = false and Name "tbAtteunate". Outside the designer the same field is used in three places. The stimulus-type toggle shows it along with the other wave-only controls. The add path parses its text into s.attenuation with InvariantCulture. The load path writes Str(s.attenuation) back into it. Separately, txtFeedHgt.TextChanged is wired to textBox4_TextChanged, a leftover default name for a handler whose only content is a comment about the height being collected at save time.

I'm treating this purely as a rename. I won't delete the empty handler or its wiring. Keeping it limits the change to naming and leaves any later cleanup to a separate decision. The new name, txtFeedHgt_TextChanged, follows the control_Event pattern already used elsewhere in the form, for example txtFeedY_KeyPress and chkCL_CheckedChanged. The misspelled field becomes tbAttenuate everywhere: the declaration, the creation, the Controls.Add call, the property block with its comment header, and the three uses in the handler file.

One edge case matters. The Name property is a runtime string, not just an identifier, so the compiler won't catch it. Anything that finds controls by name breaks silently if the string and the field disagree. The UI test's Set helper looks up "tbAtteunate" by name, so that string has to change to "tbAttenuate" as well. A quick search for the old spelling in resx files or other lookups is worth doing before finishing. While in the handler file I'll also replace the bare 1/0 for CLButtonsLayout with the ButtonLayout enum values. The ISO/Default mapping stays the same. The InitializeComponent summary will name DefEditorHandlers.cs, so a reader knows where the wired handlers live.

For testing, the existing wave-stimulus test should keep passing. It selects rdoPsWav, fills the fields including the attenuation box with "6.5", chooses rdRms, and adds the stimulus. That covers the name lookup finding the renamed control. A build error would catch any missed reference to the field or to the handler.